When a quantitative lot's model code is built, the generated code can exceed the maximum model code length whenever the lot quantity has two or more digits. The resulting code should always fit within the allowed size, whatever the quantity, so saving the lot does not fail.

In the Quantitatif branch, Lot.Modele.Code_Modele is built from a prefix of lSaisieQte.Code_Modele, lowercased, followed by "-x" and iQteLot. The prefix is cut to at most Convert.ToInt32(code_modele.Taille) - 3 characters. That 3 counts the two characters of "-x" plus one digit, so it only holds when iQteLot is below 10. A quantity of 12 or 150 makes the final string one or two characters longer than Taille. That probably breaks a column length limit when the model is saved.

The fix is to reserve 2 + iQteLot.ToString().Length instead of a fixed 3. That reserve is exactly the length of the suffix that gets appended. Simply raising the constant would waste characters on small quantities and would still fail for larger ones. Math.Min with the source length stays as it is, so short codes are untouched. One edge case remains: if Taille is smaller than the suffix length, Substring gets a negative length and throws, as it already could before. I still need to check whether that can occur. Tests should assert that the result length never exceeds Taille for quantities of 9, 10, 100 and 1000, and that a single-digit quantity gives the same output as today.